The view classes use vague local names such as `button`, `l`, `index2`, `b`, `num`, `pp` and `component`. They make the code harder to read and review. Give these locals and parameters descriptive names without changing any behaviour, so later work on these views is easier.

In this file, `Create` builds a list called `button` even though it holds many cells, and then assigns it to `Buttons`. `ColorApply` iterates `Labels` with a one-letter `l`. The tap handler in `CreateCell` stores the looked-up index in `index2`, which says nothing about where it comes from. I'm renaming these to `newButtons`, `label` and `tappedIndex`. The tap-time lookup through `GetIndex(go.transform)` stays exactly as it is, because the comment explains it must stay correct after cells shift.

The same cleanup goes through the sibling views. In the radio group, `b` becomes `buttons` and `num` becomes `index`, and `Set(int n)` gets an `index` parameter. In the picker, the label and factory locals get clearer names. The redundant `GetComponent<UILabel>()` on an existing label can go, and the explicit `new int?(...)` wrapping can go too, since assignment converts implicitly. The rest are pure renames. Existing tests should pass unchanged, with tap and select indices still reported the same.